The "DanceOffLevel1" level cannot be loaded in the test harness today. The scene builder throws "There is no scene DanceOffLevel1", so nothing covers its limb buttons, the HP damage from each beat, or the win and loss endings. It should load like the other levels.

The scene switch in `Scenes` maps level names to builder methods, for example "Nivel1" to `Nivel1Scene`. Any other name falls through to the `ArgumentException`. I will add a "DanceOffLevel1" case and a builder for it. The builder creates a GameObject carrying an `AudioSource` and the `DanceOffLevel1` component, then passes it to the shared `Duel` helper, the same way the other duel scenes are probably wired. For the "shaman pose" view I join the `ShamanIntText` texts with spaces. I don't use the `Pose` animator view here. This level probably shows the pose as text rather than through a shaman animator, but I still need to check that.

The tests should cover three things. First, pressing XButton steps limb 0 through 1, 2 and back to 0. Second, a matched beat takes the demon's HP to 90 and shows "¡Good!", while a missed beat takes the shaman's HP to 90 and shows "¡Bad!". Third, dropping either HP from 10 ends the match with "You won!!!" or "You Lost!!!". I also need to check that `Duel` accepts this component type.